Nearly every job test class keeps its own copy of the same recursive control walk, `All`, and several also keep their own `Release` that fakes a mouse-up on a button. The copies drift in small ways: different reflection calls, different comment text. There should be one shared definition that every test class uses, so a fix to either helper reaches all the tests at once.

Each test class, SuperSverkerTripLogJobTests among them, declares a private static `All(Control)` that flattens a control tree with SelectMany. Several also declare `Release(Control)`, which invokes the non-public `OnMouseUp` with a left-button MouseEventArgs at 5,5. SuperSverkerStart already has a private `All` of its own. It is also the fixture that every job test takes in its constructor, so it is the natural single home. I'll make its `All` internal and add an internal `Release` beside it, using fully qualified BindingFlags. Each test file then drops its copies and adds `using static SuperSverkerStart`. I prefer this to a separate helper class because the fixture is already the common dependency.

In this file, `Release` currently goes through the local `Invoke` helper. `Invoke` stays, because other code here probably still uses it. If I remove `Release` and `All` and some copy stays behind in one of the other files, calls there bind to the local copy and the two copies quietly diverge, so I should check the files not listed here for leftover copies. Behaviour must not change, so the existing job tests passing unchanged is the check. They keep finding controls and firing button_event exactly as before.